The student-records library template ships without the bookmark table "书签". Features that depend on bookmarks fail on fresh libraries unless a test or user inserts the table by hand. New libraries should come with this table so bookmarks work out of the box.

Right now, when the 学生档案库 template is opened in the form, the item list XmListBox shows only "学生档案". The Issue15 bookmark test works around this by inserting a wj5 row for table 998, '书签', through claDatumBusi.ChangeTable before it runs, with a comment saying no shipped template has it. The real need is for the template itself to carry the bookmark table, so the workaround can go.

I'd rather fix the template data than keep patching at test time, since users hit the same gap. After the change, the Issue14 assertion on XmListBox has to expect {"学生档案", "书签"} in that order, and the Issue15 manual insert must be dropped. If it stays, it probably collides with the now-existing 998 row. The tree and button assertions should stay unchanged, which confirms that adding the table leaves the classification nodes "不分类型" and "废纸篓" alone.